Getting detail settings or units for an evaluation object is awkward today. Callers must pass the object into static helpers, such as GetSettings(obj), GetUnits(obj) and the GetParentOfParentDetailSettingsData overloads, instead of calling them on the object itself. We want these helpers to read as methods of any IEvaluation, for example obj.GetSettings() and obj.GetUnits(). Existing static-style calls must keep compiling and behave as before, so chained lookups read naturally.

Right now GetSettings, the four GetParentOfParentDetailSettingsData overloads, and GetUnits in another file all take an IEvaluation as a plain first parameter. Every caller has to write ClassName.GetSettings(obj), which is noisy where the lookups nest. The cleanest fix is to add the `this` modifier to that first parameter. The methods become extension methods on IEvaluation. Bodies, generic constraints and out parameters stay untouched. Normal static invocation still works, so no call site breaks. The alternative would be default interface members or instance methods on each implementation. That would spread the walking logic across types and change the interface surface, which is more churn for the same result.

Extension methods need a non-generic, non-nested static class. The containing class must already be static, probably, or the compiler will reject this, so I need to check it and the class that holds GetUnits. The overloads differ only by their out parameters, and TObjectDetailSettings cannot be inferred from an out argument in every case. Callers probably still supply the type argument explicitly, so nothing changes there. I should also look for other in-scope extension methods named GetSettings or GetUnits on IEvaluation or its base types, since those would make calls ambiguous. A test should call both obj.GetSettings() and the static form on the same object and check that they return the same settings. It should do the same for GetUnits.